Calling SetActiveAnimation again with the animation that is already playing restarts it from frame 0. It also overwrites the remembered previous animation with the current one. Characters that request their current animation every update therefore stutter or freeze on the first frame. Repeated requests, and requests for -1, should leave the running animation and its history alone. Frame advancing should also stop cleanly when the animation switches partway through an update.

SetActiveAnimation currently tests `iActiveAnimation != -1 || m_iActiveAnimation != iActiveAnimation`, which is true unless both are -1. A repeat request for the active animation therefore resets the frame to 0 and copies the current id into m_iLastActiveAnimation, so the real previous animation is lost. A request for -1 while something is playing also gets through. Switching the operator to `&&` ignores both cases. I need to check callers for any that pass -1 expecting to stop or clear the animation, because that will no longer take effect.

In the update path, pAnimationData is looked up once, before the while loop, using the animation that is active at that moment. If something inside the loop switches the animation, the loop keeps comparing FrameDuration against durations from the old animation's data, indexed by the new animation's frames. I add a `!activeAnimation.ChangedAnimation()` guard to the loop condition so it stops as soon as a change is flagged. I'd rather do this than refetch the data inside the loop. I should confirm that ChangedAnimation is set by the switch and cleared at the right time. Tests should pin down three things. A repeated request keeps the current frame and m_iLastActiveAnimation. A -1 request changes nothing. A switch during frame advancing stops the loop instead of consuming the remaining elapsed time against stale durations.